The client UI tests hang or fail when they run under mono. Each test body runs on its own STA thread with a Windows Forms synchronization context. Under mono, though, the program's background workers post their results back to the thread of whichever test ran first, and that thread has already ended. From the second test on, workers never report back. Each test should receive its workers' callbacks on its own thread, under both mono and .NET, so the test suite can run anywhere.

Today the Ui.Run helper starts a new STA thread and sets a fresh WindowsFormsSynchronizationContext on it before it calls the body. On .NET that is enough. Under mono every WindowsFormsSynchronizationContext marshals to the thread of the first one created. After the first test's thread has ended, posts from BackgroundWorker completions go nowhere, and later tests wait forever for results. New tests, such as the portal browsing and paging ones, depend on those completions arriving on the test thread.

Creating the context differently does not help, because mono ties every instance to the same marshalling control. I will write a small context of my own. It creates a Control on the test thread and forces its Handle so the control is bound to that thread. Its Post method goes through that control's BeginInvoke, and CreateCopy returns the same instance. There is a second problem: forms install their own WindowsFormsSynchronizationContext when they are created, which would replace mine. So I turn WindowsFormsSynchronizationContext.AutoInstall off while the body runs, and restore the previous value on Dispose. Install returns an IDisposable, and Ui.Run wraps the body in a using block, so the flag is restored even when the body throws. I assert that the handle is non-zero so that a context which cannot marshal fails loudly instead of hanging.

The tests should pin down that a second test in the same collection still gets its worker callbacks. The existing and new portal tests run one after another and will exercise that. Only Post and CreateCopy are overridden, so Send keeps the base behaviour; probably nothing relies on Send, but that still needs a look.